When ToPfx converts a certificate and key but cannot write the target file (for example, the target's directory doesn't exist), it exits 0 as if it succeeded. A failed write should get its own nonzero exit code so scripts can detect it and not assume the PFX exists.

At present Main calls Pkcs82Pfx, and when it returns 0 it calls SaveFile. SaveFile swallows any exception in an empty catch and returns void, so Main returns value, which is 0, even when nothing was written. The comment even admits this. Every other failure already has its own code: -16/-17 for arguments, -18/-19 for unreadable inputs, and -1 to -5 from conversion. An unwritable target is the one gap. I'll have SaveFile return a bool and have Main map a false result to -20 with a "Bad Target" message. That follows the existing pattern of a distinct code plus a console line, and it beats letting the exception escape, which would give an unhandled crash and not a stable exit code. I also need to update the summary comment to list -20.

For the test, the existing ToPfx helper in ToPfxTests is enough. I'll make it public so it can be reused elsewhere. The new case should use valid cert, key and password so conversion succeeds, and point the target into a directory that doesn't exist, such as "no-existe/bad.pfx" under Pki.Path. The assertion is that the exit code is exactly -20.